In MenuManager's text-wrapping routine, the per-character width cache is a dictionary named `dic`. The name says nothing about what it holds. It should be renamed so the code reads clearly, with wrapping behaviour left exactly as it is. Similar vague names elsewhere get the same treatment.

The wrapping loop walks `s_array` one character at a time. It looks up each character's width in a local `Dictionary<char, float>` called `dic`. On a miss it computes `character.ToString().Length * 15` and stores that. The comment already says the cache only holds that constant value, so the dictionary is just a lookup table of character widths. The name `dic` hides that, so I'm renaming it to `charWidths`. I'm keeping the caching structure as it is, because changing how widths are measured would be a behaviour change rather than a readability fix.

The rename has to reach every use: the declaration, the `ContainsKey` check, the indexer read and the `Add` call. The variable is local, so nothing outside this method is affected. A test only needs to confirm that wrapped output is unchanged for some sample strings, including one with spaces and one ending mid-word. The same naming cleanup goes into the title-screen hop and the map path resampling.